The framebuffer setup only reports failure when the status check returns zero. Incomplete framebuffers, for example with an unsupported attachment combination, pass silently and later rendering goes wrong with no clear error. Setup should fail whenever the framebuffer is not complete.

After attaching the color texture and the depth renderbuffer (rb_depth_id), the setup code calls glCheckFramebufferStatusEXT on GL_FRAMEBUFFER_EXT and throws the ApplicationException "Failed to setup FBO." only if the result equals 0. Zero is what the call returns when the check itself errors. The real incompleteness codes (missing or incomplete attachments, mismatched dimensions or formats, unsupported combinations) are all nonzero. So they fall through as if setup worked, and the bad framebuffer gets used.

The check should compare against GL_FRAMEBUFFER_COMPLETE_EXT and throw on anything else. That covers zero and every incomplete code at once, so I don't have to list the status values one by one. I'll keep the same exception and message, and update the comment to describe the new rule. A test, if a GL context can be made, should build a framebuffer with a deliberately broken attachment and expect the exception. A valid setup should still pass. Callers that relied on setup not throwing on odd drivers probably need a look.